The SQLite save helpers in the OnChangeTrigger client take the data-collection provider as a parameter called `value`. That name hides what the object is. In C# it also looks like the implicit `value` of a property setter. Readers of `SaveToSQLite` and `SaveExecutionDetailsToSQLite` have to look up the type to see that it is the provider whose `Name` and `DataTable` appear in the logs and the saved rows. I want the parameter to say what it holds, in both places `SaveToSQLite` exists. Behaviour, log text and what gets stored must not change.

Both private helpers take an `IOnChangeTriggerDataCollection` as their first argument, under the name `value`. `SaveToSQLite` reads `triggerModel?.SaveToSqlite`, defaulting to false, and logs the provider's `Name` with that flag. If the flag allows it, it turns the data classes into JObjects and hands them with the provider to `SQLiteDataExtension.SaveOnChangeMonitorTriggerDataToDB`. It then logs the result. `SaveExecutionDetailsToSQLite` follows the same pattern with `SaveExecutionDetails`. It builds a `DataClassExecution` from the provider's `Name` and the table name from `DataTable?.GetSqliteDataTableAttribute()`, then adds it through the attribute's `AddEvents`. The second file has its own private `SaveToSQLite` with the same signature and the same `value` parameter.

Nothing here is broken at runtime. The issue is readability. `value` is the usual name for the incoming argument of a property setter, so a reader skimming these methods could easily take it for the data being saved rather than its source. The data being saved is actually `dc`. The XML doc even has to explain that it is a provider object instance. Naming the parameter `provider` makes the doc and the code agree without the extra explanation.

I'm keeping this a pure rename. I considered folding in other cleanups the code invites, such as reshaping the log strings or merging the two helpers' shared guard-and-log structure. Those would change output or structure and make this harder to review, so they can wait. Every message keeps its exact wording. Only the expression that produces the name changes, and it still uses `?.Name`. The same goes for the string concatenation and interpolation styles already in use in each file: I leave them as they are.

The rename has to reach every use inside each body: both log lines and the warn in the catch, the argument to `SaveOnChangeMonitorTriggerDataToDB`, and the two null-conditional reads in the `DataClassExecution` initializer. Missing one would fail to compile, so the compiler covers me there. The `<param name>` tags in the doc comments also have to change to `provider`. Otherwise the documentation falls out of step with the signature and the build may raise doc warnings. In the second file the summary doesn't name the parameter, so only the signature and body change there.

Both methods are private, so only callers inside each class can see them. Positional calls are unaffected. One risk remains: a call site that passes the argument by name as `value:` would stop compiling, so I still need to check the callers in both classes. The null-provider case behaves as before, because every access stays null-conditional. A null provider still logs an empty name, and it still reaches the save call unchanged when the flag allows.

Testing mostly means confirming nothing moved. The project has to build cleanly with no new documentation warnings. Any existing tests around on-change saving should pass untouched. If I pin anything down, it is that for a given provider name and flag settings, the debug and warn messages and the stored `DataClassExecution` fields (`Name`, `TableName`, `ExecutionReason`, `DataClassKey`) are the same as before. That includes when the provider or its `DataTable` is null.